The charting drop-down menu class is not found under the `BaseControls` namespace any more, so this designer file does not compile. The designer code should point at the class where it now lives, `DortaRex.GalsaNex.Controls`, so that the screen builds again and its charting menu keeps working.

The designer file builds `mnuCharting` with `new DortaRex.GalsaNex.Controls.BaseControls.ChartingMenus()`. The field is declared as `BaseControls.ChartingMenus`, a name resolved relative to the file's own namespace, `DortaRex.GalsaNex.Controls`. The project now resolves `ChartingMenus` in `DortaRex.GalsaNex.Controls` itself, so both the fully qualified construction and the short field type break.

The fix is to drop the `BaseControls` segment in both places. Because the file is already in `DortaRex.GalsaNex.Controls`, the field can use plain `ChartingMenus`. I could add a using directive or an alias, but designer files get regenerated, so plain qualification is simpler. Other designer files and code-behind that refer to `BaseControls.ChartingMenus` probably need the same fix, and it is worth searching for them. A build is the main check. A quick check that `btnCharting` still shows the menu items would also help.